The intersection-grouping code keeps its list of open segment groups in a variable called `nonClosedPapers`. The name has nothing to do with what the list holds. Each entry is a `FaceIntersectionSegment` joining the start and end points of a group that does not close, which makes it a chord. The misleading name slows down anyone maintaining the closing and linking logic, so the variable should get a descriptive name with no change in behaviour.

In this method, the loop over `isGroupClosed` handles each group that does not close. It records the group's index in `nonClosedGrpIndices` and builds a `FaceIntersectionSegment` from that group's start and end points. That segment goes into `nonClosedPapers`. The list is then used in three places: its `Size` becomes `nCPCount`, each entry's start-to-end distance is compared against `minDistance`, and the whole list is passed to `FindConnectedIsctSegsFlow` together with `dToleranceForCrossingHoles`. "Papers" describes none of that, and it is unclear why it was chosen. A segment between a group's two endpoints is a chord, so `nonClosedChords` says what the list holds and matches `nonClosedGrpIndices` beside it.

This is a rename and nothing more. I update the declaration, the `Add`, the `Size` read, both indexers and the argument passed to `FindConnectedIsctSegsFlow`. The list is a local inside the method, so no other file should need changes, though the rest of the method still needs a check for any other use. I am leaving the other odd spellings nearby, such as `cuurentEnd` and `cureentDistance`, so the change stays narrow. The same kind of rename is happening in other files. A compile is enough to confirm there is no behaviour change. An existing intersection test can confirm the grouping output is the same before and after.